The task assignment handler no longer builds after the project-wide renaming of shared APIs. It still calls the old lobby check on the game manager, the old singleton accessor on the gameplay map manager and the old debug logging helper. Its calls into the shared utility class no longer resolve, and reading the game object of the current interaction target fails to compile. The file should build against the current names while behaving exactly as before: the same task pools and filters, the same debug-only logging, and the same minigame score reporting.

This handler builds the task pool per player, assigns tasks, logs assignments in the test environment and reacts when a task completes. It refers to a set of shared members. `GameManager.Instance.IsLobby()` decides which active players get tasks. `GameplayMapManager.GameplayMapManagerInstance` is the fallback for `mapHandler`. `LogUtils.LogDebug` writes the "Adding Task" line, and `Utilities.CanTaskBeSelected`, `Utilities.DebugTasks` and `Utilities.IsMinigame` come from the helper class. The logic around these calls is fine. The names it points at are what has moved.

The cause is the wider rename going through the codebase. Sibling files are being moved to members such as `taskId`, `RoleType.Spy` and fully qualified `Utilities.Utilities.PlayLocalSound`. This file has to follow the same names: `IsInLobby()`, `GameplayMapManager.Instance` and `Log.Debug`, which probably comes from `Assets.CoreScripts`, so I import that namespace. I also import `Objects.UI`, which probably holds a type this file now uses, as `MapRoom` lives there for the parasite role. The helper calls are a name-resolution issue. There is a namespace `Utilities` and a class `Utilities` inside it. From inside `Handlers.GameHandlers.TaskHandlers`, the simple name `Utilities` probably binds to the namespace before the using-imported class, so `Utilities.CanTaskBeSelected` stops resolving. I could add a using alias for the class. Instead I will write `Utilities.Utilities.X` at each call site. It matches what `MayanTaskHandler` does, and it stays clear to anyone reading the file.

The interaction target is the other compile break. `value.TargetUpdater.currentTarget` is probably typed as an interface now, so it has no `gameObject` member. I will cast it to `Component` before reading `gameObject`. I considered `as Component` with a null fallback. That would quietly skip `ReadInteraction` when the target is not a component and hide a wiring mistake, so a hard cast is better. The existing null check on `currentTarget` stays in front of it, so a missing target is still skipped as before.

On edge cases, the lobby predicate keeps its shape: local player, or in lobby, or an `AIController`. Only the method name changes, and I need to confirm `IsInLobby` means the same as the old check. The `??=` fallback for `mapHandler` still assigns only when the field is null. The sabotage flag passed to `CanTaskBeSelected` is still `ManualSabotageManager.MIN_TIMER < sabotageCooldownDuration`, a strict comparison. The debug branch still swaps the pool for the fixed `"42+Hallway_Lobby"` key, which throws if that key is absent from `tasksDictionary`. That is unchanged.

Beyond this file, I should check that no other caller still uses `GameplayMapManagerInstance`, `IsLobby` or `LogUtils`. Any remaining unqualified `Utilities.` call in the namespace tree under `Handlers` will probably hit the same ambiguity. Any other spot that reads `.gameObject` off `currentTarget` needs the same cast.

For tests, the main one is that the project compiles. Beyond that, I want a few checks that behavior has not shifted. Tasks filtered out by `CanTaskBeSelected` stay out of the pool. Players in the lobby and AI players are still included in assignment. With `GameplayOption.TEST_ENV` on, the "Adding Task" message is still logged with the task name and player id. Completing a task during forced minigame play from a local call still sends scores through `MinigameConductorRemote`. Finally, when the current target is set, the interaction read receives that target's own game object.